Our Core data-access classes create the database helper and run the query in a single inline expression. The hospital and doctor settings lookups, along with similar methods in the surgery, doctor, user, consultation, diagnosis, prescription, dosage and rounds classes, do it this way. We want all of them to hold the helper instance in a named local before querying, so they read the same way and are easier to step through in a debugger. Every query, parameter and returned result must stay exactly as it is.

Right now GetHospitalSettings and GetDoctorSettings each call new ClassDbFunctions().GetDataTable(...) inline, then read the first row if there is one. The hospital query reads DEFAULTUNITOFTEMP ordered by HS_ID with LIMIT 1. The doctor query binds "docode" to the doctor code and reads the duplicate-prescription, hidden-columns and text-selection flags. The same inline pattern appears in many other Core classes. There is no bug here. The goal is uniform style and an instance you can inspect while debugging. I'll give each method its own local ClassDbFunctions and call GetDataTable on it, leaving the SQL text, parameter names and row handling exactly as they are.

I considered promoting the helper to a class field, but that changes its lifetime and possibly how connections are shared across calls. I don't want to take that on without checking how ClassDbFunctions manages its connection. Wrapping it in a using block depends on whether the class is disposable, which still needs a look, so I'm keeping to a plain method-scoped local. The sibling files change in the same way for consistency. Behaviour should be identical, so tests should pin the existing outcomes: DefaultUnitOfTemp comes from the first row, and an empty table leaves the DTO at its defaults. GetDoctorSettings should still convert each flag with Convert.ToBoolean and filter on the given doctor code.